The lantern sway code in `Update` uses generic local names like `vector` and `vector2`, so it is hard to tell which value is the wind push and which is the net acceleration on the swing. The locals should say what they hold, with the lantern's motion staying exactly the same, so the sway math is easier to read and tune.

`Update` advances `noisePos` by `Time.deltaTime * WindFrequency`. It builds a 2D value from Perlin noise over `Octaves` iterations and scales it by `WindForce`. It then subtracts `currentPos * GravityForce` to get the acceleration, integrates that into `angularVelocity` with damping, and finally moves and clamps `currentPos`. The noise value is really the wind, and the second value is the acceleration, so I am renaming them `wind` and `acceleration`. I am not adding comments or helper methods, because the names alone make the steps readable.

This is a rename only. Every expression, operator order and constant stays as it is. I am keeping the loop body untouched too, even though each iteration assigns `wind.x` and `wind.y` rather than adding to them. Whether that is intended is a separate behavioral question that deserves its own look, and folding it in here would mix a behavior change into a readability edit. Nothing outside the method refers to these locals, so nothing else has to change. A check should confirm that `currentPos` follows the same path as before for a fixed sequence of `Time.deltaTime` values.